Some comments in the engine-playing example and its tests narrate things the code does not do, such as a player dragging a roll and physics firing the trigger. They should plainly describe what actually runs, so readers are not misled about how the customer gets served.

The example advances time with Time.Run(3) and finds elem_client1. It then sends OnMouseDown to it, copies nameSushi from cur_cloud_recipe1 onto elem_sushi1, and sends OnTriggerEnter2D with the roll's BoxCollider2D. Nothing is dragged and no physics step produces the trigger, because the example calls the handler itself. The comment above the roll lookup says otherwise, and the header's "then one customer is tapped and served" adds a sequence of events the code only imitates. I could rewrite the inline comment to say the trigger is sent by hand, but the SendMessage call already says that clearly. I'd rather drop it and shorten the header to "lays out the scene and serves one customer".

The test constructor comment in HumanScriptTests mentions "scene" next to the fresh game. I'll trim it to match, though I still need to check what that constructor sets up beyond the new MApplication. Other files may carry similar wording and need the same look. This only touches comments, so behaviour stays the same and the existing tests should need no new assertions.